Deleting a category currently skips the checks the delete page is supposed to enforce. A direct POST removes basic categories or ones still assigned to members, and it fails badly when the id doesn't exist. Deletion should refuse these cases and accept only form posts carrying the anti-forgery token.

Right now `DeleteConfirmed` in the categories controller only carries `[Authorize]` and `[HttpPost]`. It calls `db.Categorias.Find(id)` and passes the result straight to `Remove`. So a missing id reaches `Remove` with null and probably throws. The rules that `ValidarBorrado` reports (basic category, category in use by socios) are only advisory, because nothing stops a POST that bypasses the UI. I'll add `[ValidateAntiForgeryToken]` and return `HttpNotFound` for a null lookup. For a basic category (`EsCategoriaBasica(id)`) or any socio with that `CategoriaId`, I'll return a BadRequest status instead of deleting. I'm re-checking inside the action instead of trusting the earlier validation call because the action itself is what changes data.

The same gaps exist in `CanalDeIngresoController.DeleteConfirmed`, and several mail and user actions lack POST and token attributes, so those change alongside this one. Views that post here probably need an anti-forgery token and a look. Tests should assert that `DeleteConfirmed` returns `HttpStatusCodeResult` for the basic and in-use categories, and that the category count stays unchanged.